The local in `FromXML` is called `params1`, which tells a reader nothing about what it holds. It should have a clear name that says it is the deserialized result. The rename is part of a tidy-up of unclear names across PlopLib, and behaviour must not change.

`FromXML` starts with a null `WorkingValues` local named `params1`. If the input string is non-empty, it builds an `XmlSerializer` path over an `XmlReader` with DTD processing prohibited and no resolver, and assigns the deserialized object to that local. Any exception is wrapped in a new `Exception("FromXML", e)`, and the local is returned at the end. The name `params1` hides that this is the method's return value. That fits the same cleanup elsewhere, such as `aStr1` becoming `aIndName` and `text` becoming `baseName`.

I am renaming it to `result` because it is simply what the method returns. I considered removing the local and returning straight from inside the `using` block, but that would reshape the null/empty path and the try/catch, which goes beyond a rename. The variable is local, so nothing else needs changing. Existing round-trip tests through `FromXML` should still pass. A null or empty string should still return null, and malformed XML should still throw the wrapped exception.